This file no longer builds against the current ESerializer API. The serializer's reference, string and double methods now take the value first and the key second, and a using for a model namespace points somewhere that no longer resolves. The file needs to compile again without changing what gets saved under each key, so that existing project files still load.

Right now Serialize calls SerializeReference, SerializeString and SerializeDouble with the key string first and the field second. That is the old ordering. The sibling dashboard node has also moved to ser.SerializeReference(ref, "Name"), which tells me the serializer now expects the value first, then the key. The enum calls keep key-first and need no change. I'll reorder each call and keep every key and default exactly as they are: "EventTarget", "PaletteName" with "GreyScale", "HorizontalDepthValue" with 0.0, "Thickness" with 1.0, and "SelectionLine". If any of these changed, older files would read back as defaults.

The stale using of Alvetro.Common.Model.TimeSeries gets dropped. I should confirm that nothing left in this file resolves through it. I could add a key-first shim to the serializer instead, but the rest of the code base is moving to the new order, so keeping one old overload would only leave two orderings around. A save/load round trip test should check that wpTarget, lineq, the palette name, the depth and the thickness all come back the same, and that loading an older file still works.